The user search page mixes up results between people. The result count and paging values live in application-wide storage, so two users searching at once can see each other's counts or paging links. The → arrow after the page numbers also lands one page further than it should, skipping a page. In the directory list, every company entry links back to the same default directory view, not to that entry's user. Counts and paging should belong to each request alone, the arrow should open the next page in order, and each entry should open its own user.

Right now Page_Load resets Application["Count"], Application["ArchiveP"] and Application["ArchiveSearch"], then fills them from the session and the service's returned count for the FindDial or Directory page type. Application state is shared by every request in the app, so one user's retCount or search string can overwrite another's between Page_Load and the later code that builds the paging HTML. These values only need to last one request. Session would also isolate users, but it would keep stale values between requests. Context.Items fits best: it is scoped to the current request and discarded afterwards. I'll set all three keys in the same places as now. Whatever reads them later, probably the page-count code and GetScriptPageParameter, has to read from Context.Items too. I still need to check the whole project for any other reader of those Application keys.

In the pager, the forward arrow is built when end < maxpage and currently points to pg=end+1. The arrow should open the page right after the last number shown. How the numbered links above it map their index to pg, and whether _session.PageNo is zero-based, decides the right value. I expect that passing end lands on the next page and that end+1 skips one, but I'll check this against the numbered-link loop before settling it. The edge to watch is a range that ends exactly one before maxpage, where the arrow must still lead to a real page.

In the company list loop, each row's href uses _session.EncodeDefaultParameter(PageTypeEnum.Directory). That does not depend on the item, so every row returns to the directory itself. Encoding the row's own identity with _session.EncodePropertiesId(item.UserName) makes each link open that user's properties. The displayed FullName stays HtmlEncoded as before.

Tests should check three things. Two searches in a row with different terms should each report their own count and search parameter. The → link should carry the page number right after the last shown one. Each directory row's link should contain its own encoded user parameter, and different rows should get different links.